Importing a Kodi movie .nfo goes wrong in a few common cases. A movie whose year is "0" (meaning unknown) should import with no release date, the same way series already do. An .nfo that has a local thumb but no basepath element should still import its title and plot. A local poster or fanart named relative to the basepath should be found and loaded from that folder. A local fanart, for movies and for the second place that reads local backdrops, should be stored as a background, not as an ordinary image.

The year handling checks only that the value is not blank, then tries DateTime.TryParse and otherwise falls back to treating it as a bare year, January 1 of that year. A "0" gets through that check. The fallback probably cannot build a real date from year 0, so it either throws or stores nonsense. The series path already skips "0", so I will do the same here: treat "0" as absent in the guard. I am not adding a special case inside the fallback.

For images, basepath comes straight from Util.GetElementValue and can be null when the element is missing. Path.Combine with a null argument throws, so a movie with a local thumb and no basepath fails to import at all. Defaulting basepath to an empty string keeps Path.Combine valid, and the File.Exists test then checks a bare relative name against the current directory. There is also a mismatch: File.Exists checks the combined path, but GetLocalImage is called with the bare image.Value. A relative thumb passes the check and is then read from the wrong place. Both the poster and backdrop branches should read from the same combined path they checked.

The local backdrop branches call AddImage with false. Judging by the expected outcome, that does not store the file as a background. RessourcesServices.AddBackgroundAsync is the method meant for backgrounds, so I will use it in the movie backdrop branch and in the later branch that checks File.Exists(image.Value) directly. The later branch stays without basepath; I only change how it stores the file. The poster keeps AddImage with true, as the default cover. I should confirm that AddBackgroundAsync handles the bytes from GetLocalImage the same way AddImage does.

Tests should parse an .nfo with year 0 and one with a thumb but no basepath. Each should come back with the title and plot set and a null ReleaseDate. A second test should write poster.jpg and fanart.jpg into a real folder and give that folder as the basepath. Each should yield a single resource, typed Image for the poster and Background for the fanart, holding the file's bytes.